The test summaries and comments begin with tracker references such as "Issue 19:" and "Issue 18 (J18):". Those numbers mean nothing to someone reading the code and can go stale. Each summary and comment should say only which jobs it covers, such as J19, J21 or J18.

This test class's summary opens with "Issue 19:" before it lists jobs J19, J21, J23 and J24. The leaderboard friends-tab test has a comment that opens with "Issue 18 (J18):". The job ids already name the behaviour under test. The issue numbers only point at planning history that a reader cannot follow from the code, and they will mislead once that history moves. I will drop the issue prefix and keep the job ids. The summary becomes "Jobs J19 (chat), …" and the comment becomes "J18: Bob's Facebook account…". The rest of each sentence stays word for word.

I will not make this a local edit. The same prefix appears across the sibling suites: the city, raid, player-to-player, J7/J9/J10, J22-and-on and J26/J2/J31 suites under Start, and CityRulesTests and the raid-core tests under Client. All of them get the same rewrite so the style stays the same. Where the prefix wraps a job, as in "Issue 9 (job J12, raid core)", I will reword it to "Job J12, the raid core". Where a summary has no leading job list, I will start it with its subject, such as "The city rules…". Only comments change, so there is nothing new to test. The build and the existing tests should still pass as they are. Afterwards I should probably search for any "Issue N" references that remain.